Plans decide which section markers to draw from a section's detail tag or descriptor object type and its view scale, not from what the plan actually shows. A section hidden on a plan, by id or by its marker's layer, can still get a marker. Sections without those descriptors get none. Plans should mark every section they show and nothing they hide.

Today the plan branch takes every entity of `Class` and keeps it when two things hold. First, its `detailTag`, or failing that its `ObjectType` descriptor, is SECTION, ELEVATION or DETAIL. Second, its `ViewScale` descriptor is empty, "architectural" or "architectural-metric". That test reads metadata on the section entity and ignores the plan's own hiding. So a section the user hid on this plan, by id or by switching off the marker's layer, still gets a marker. A section with no descriptors gets none. I will filter instead on `kind == "section"` plus one check of whether the plan shows that section's marker. That check should honour hiding by id and by marker layer, and I want it kept in one place rather than rebuilt inline here.

The result of `SectionPaths.Resolve` now exposes its points as `Pts` rather than `Path`, so this caller switches too, as do the other callers. Tests should pin down four cases. A section hidden on the plan by id draws no marker. A section whose marker layer is hidden draws none. A non-section entity of the class is skipped. A plain section with no detail tag or descriptors is marked.